Several test classes each define their own helper to reach the MainCanvasManager and to find a named UI Toolkit element in the host's views. Others spell out the lookup inline, and one class calls its copy Element. These copies drift apart. I want one shared way to do both lookups, used the same way in every test class.

ResultsTests and MainScreenTests each declare a static Main property, which returns Object.FindObjectOfType<MainCanvasManager>(), and a generic View<T> that picks the first non-null Q<T>(name) across Host.Views(). Other classes repeat that Select/First chain inline. One class has an untyped Element helper, which leads to casts such as (Label)Element("wert"). ResultsTests also ignores its own Main property in the language-switch test and calls FindObjectOfType again there.

The AppRun base class already has Find<T>, so I will add a protected Main that builds on it, plus a protected View<T>, there. I will then delete the per-class copies and replace the inline chains. Any class that now names VisualElement needs the UnityEngine.UIElements using. Behaviour must not change. View still throws when no view holds the name, and Main still returns null after the scene switches to Intro, which is what Assert.Null(Main) checks. The existing tests cover the behaviour. They only need to compile and pass unchanged, with the same assertions as before.